The MessageScanBrowser V4_12 adapter's device-info converter still takes its input from the per-version MessageScanBrowser 4.12 library. The sibling browser adapters take theirs from the shared 3.6 library. V4_12 should accept the 3.6 library's AppResExtGetDeviceInfo too, so every browser version drives the single library its family uses.

Today `ToResSdkIF` in the V4_12 Convert class takes `MessageScanBrowser4_12Library.IF.AppResExtGetDeviceInfoNS.AppResExtGetDeviceInfo` and maps it into `IF.DeviceInfoNS.DeviceInfo` through a table of member paths. The V3_5 and V4_6 browser adapters are being moved onto `MessageScanBrowser3_6Library`, and the Setup adapters are being moved onto `MessageSetup5_2Library`. If V4_12 keeps its own per-version type, it stays tied to a library the family no longer drives, and callers that hold a 3.6 message can't pass it in. So I change only the parameter type to the 3.6 library's class. The rows are paired by member name and copied by name, so the table should still apply, though I need to check that each row's left-hand path exists on the 3.6 type.

Other code in the V4_12 adapter that names the 4_12 library, such as callers and any other converters, probably needs the same switch. Those should be checked. A reflection test like `ScanAdapterConvertTests` could add "MessageScanBrowser.V4_12". It should confirm that a 3.6 device-info message, including an AuthenticationDevice array, converts with its values intact.